Allegro checkout forms often arrive with missing pieces, for example a delivery pickup point with no address. When the postcode and street clean-up runs over such an order, it fails on the null parts. Orders with gaps should still load and have their postcodes and streets corrected.

The order's parts are being given their own classes, each able to fill in its missing sub-objects, so that SprawdzKodyPocztowe can walk the whole tree without null checks. A pickup point on the delivery can come back without an address. I am adding PickupPoint and its Address2 to this file. The address uses zipCode, not postCode, and also carries first and last name, company and phone. PickupPoint.InicjujNulle gives a null address an empty Address2. It only creates the wrapper and leaves the string fields null, so whatever trims or checks those strings probably still needs to handle nulls.

The same pattern has to reach OfferBuyer, Payment, Surcharge, the invoice's Address4, and the delivery itself. The order-level InicjujNulle should then call each of them, and I still need to check that it does. A deserialization test should feed a sparse JSON order and assert that pickupPoint.address is non-null afterwards, along with the corrected postcodes and street lengths.